Enemies whose HP reaches exactly zero stay alive. It takes one extra hit to kill them, so a zombie given 2 HP survives two bullets. An enemy should be removed as soon as its HP runs down to zero, and the test should expect exactly that.

The enemy update removes an enemy only when it goes past -128 on X or when its HP is below zero. The comment on that check even says an enemy with HP exactly 0 stays alive. That is an off-by-one: setting HP to n means n+1 hits to kill. The zombie test works around it. It sets HP to 2, comments that this means three hits, and asserts HP ends below zero. I want the removal check to use HP at or below zero, with a corrected comment. A different fix would be to start enemies with one less HP, but that keeps the odd rule, and every value of HP would keep reading one lower than the hits needed.

In the test, two hits should now remove the zombie before its first jump carries it over the bullets. The comment should say two hits. Since removal happens the moment HP reaches zero, the test should assert HP is exactly 0 rather than below zero. That also shows that no extra hit lands after death. The flash, game speed and coin checks stay as they are. Other enemy types and places that compare HP still need a look in case they assume the old threshold.